When a remittance line or a payment screen looks up a due date by code, the look-up is not limited to the due dates of that line's invoice. It can return a due date from another invoice. The look-up should find the code only among the due dates of the invoice in context.

The due-date listing query in the data layer applies parent-option filters to narrow the due dates. When the filter field is idFacturaCabecera, it adds a condition on COM_Vencimientos.idFacturaCabecera. The F3 look-ups from remittance lines and payment screens probably pass the parent invoice under the option name G_STR_OPCION_COM_FACTURACABECERA_AUX instead of the column name. That name matches no branch, so the invoice restriction is never applied. I'll let that option name take the same branch as idFacturaCabecera, so both produce the same parameterised condition. I'll also update the summary comment to mention it. This is better than renaming what the callers send, because callers may rely on the auxiliary name elsewhere. That still needs a look.

The test creates two invoices, each with one due date. Every due date probably gets the same initial code. It then calls Obtener_F3 with code "1" and the auxiliary filter set to the second invoice. The test checks that the returned id is the second invoice's due date, not the first invoice's.